In RoadBendOverPass, the code that places knots 2 through 4 relative to the one before keeps that earlier knot in a variable named `_Ks`. The name says nothing about its role, so anyone reading or tuning this overpass geometry has to work out what it holds. Please give it a name that makes clear it is the previously placed knot each new position is built from. The road's shape must stay exactly as it is. This is a readability cleanup only.

The initial-knot setup first points `_Ks` at `_Knots[1]`. It then sets knot 2's position as that knot's `p` plus two forward steps of `_Mod`, one right step and `_YMod`. Next it reassigns `_Ks` to `_Knots[2]` to place knot 3, then to `_Knots[3]` to place knot 4. So the variable always holds the knot just placed, the anchor for the next offset. The comments already describe each knot in those relative terms, but `_Ks` doesn't say so, which makes the chain harder to follow than it needs to be.

I'm renaming it to `_PrevKnot` throughout the method: the declaration, the two reassignments and the three `k.p` expressions that read its position. I'm keeping a local variable over indexing `_Knots[i - 1]` directly or reworking this into a loop. Each knot uses its own distinct offsets and tangents, so a loop would add structure without simplifying anything, and a named local reads most clearly next to the existing comments. The `invec`/`outvec` lines, the offsets and `_YMod` stay exactly as they are.

Since it's a local, nothing outside the method should refer to it, though a quick project-wide search for `_Ks` is worth doing, and it's worth checking that no other local in this method is already called `_PrevKnot`. Behaviour doesn't change, so no new test is really needed. If there's an existing check on the generated knot positions, it should still pass unchanged after the rename.